The rest of the data-access class has moved to the MELRADEX names: the other partial files declare MELRADEXAdoNet and call cMELRADEX, the MELRADEX_ helpers and the renamed event severity values. This file still declares a partial class SPIAdoNet and calls cSPI, the SPI_ helpers and the old EventSeverity.Exception value. As a result the class is split in two and the project does not build. This file should join the renamed class, use the MELRADEX helpers and logging, and keep its fill, update, retry and transaction behaviour exactly as it is.

This file holds DataAdapterInit, DataAdapterFill, SetConnection, DataAdapterUpdate, the row-copy helpers, HandleDataException and EnlistTransaction. The routines push a routine name such as "SPIAdoNet.DataAdapterFill" through cSPI.SPI_RoutinePush, log through cSPI.cSPILog, wait with cSPI.SPI_Sleep and attach errors with SPI_AssertErrAttach and cSPI.SPI_ErrAttach. The namespaces come from DorleTra.SPICommon, SPIDelegates and SPIException. The other partial files now declare MELRADEXAdoNet and use cMELRADEX, MELRADEX_ErrAttach and DorleTra.MELRADEXCommon. Because this file still says SPIAdoNet, its members end up on a separate class, and its references to the SPI names probably no longer resolve.

The fix is a straight rename within this file. I switch the three DorleTra imports to their MELRADEX counterparts and rename the class declaration to MELRADEXAdoNet. Every cSPI becomes cMELRADEX, cSPILog becomes cMELRADEXLog, and the SPI_ helpers (RoutinePush, RoutinePop, Sleep, ErrAttach, AssertErrAttach, ExceptionMessage) become their MELRADEX_ forms. I also update the routine-name strings passed to RoutinePush, for example "MELRADEXAdoNet.DataAdapterUpdate", so that log output names the real class. The "Throw and not ..._AssertErrAttach" comments get the new helper name so they stay accurate. The DalvaTix.SPILicensing import belongs to a different namespace, so I leave it alone.

The one spot that is more than a rename is the two ErrAttach calls in HandleDataException, the SqlException branch and the OleDbException branch. They pass EventSeverity.Exception. The other files use MELRADEXCommon.EventSeverity.Event_Exception and Event_Fatal, so the severity member appears to have been renamed. I write the fully qualified MELRADEXCommon.EventSeverity.Event_Exception. I qualify the category too, as MELRADEXCommon.EventCategory.Exception, so that neither enum can be mistaken for a same-named type from another import. I keep the category member as Exception. Another file now uses DBError where it used Database before, so I still need to confirm that EventCategory.Exception exists under the new enum.

I am deliberately not using this change to touch any logic. HandleDataException keeps the same branches. A DBConcurrencyException on a deleted row removes the row and retries until RetryEndTime. A failed insert whose RowError contains "PRIMARY KEY" is flipped to Modified. A dropped connection closes, waits a random Int(3501 * Rnd() + 500) milliseconds and reopens. DataAdapterUpdate still rolls back its local transaction before rethrowing an exception that HandleDataException does not handle. The retry loop around SQL Server error handling still sleeps 1000 ms and throws once Retry reaches 10. ClassLock acquire and release, and the RoutinePush and RoutinePop pairs in Finally blocks, stay exactly where they are.

Something else still needs a check. Every caller that constructs or references SPIAdoNet by name has to move to MELRADEXAdoNet. Any code or log filter that matches on the "SPIAdoNet." routine-name prefix also has to change. A comment in DataAdapterUpdate still says "so the SPI can handle them". That is prose, not an identifier, and I can leave it or reword it later.

A test should show that the project builds with a single MELRADEXAdoNet class holding all the partial members. A fill and an update against a test table should return the same record counts as before. When logging is active, the log should show the "MELRADEXAdoNet.DataAdapterFill" routine name and the "records added or replaced" message. A forced SqlException should produce an ErrAttach entry with Event_Exception severity, and a primary-key conflict on an added row should still turn into an update on retry.